The code that computes stock balances converts quantities into another unit of measure when the accounting parameter has a ':' suffix. The suffix is read in several places into a variable named as if it were a price-list currency. A comment above the first occurrence also calls it a price list key. That is misleading: the value names the unit to convert to, and someone reading or extending this code could misuse it. The comment and names should say what the value really is. A related tuple variable should also have the same name across the stock classes. Behaviour must not change.

Each of the balance methods in this class has the same block. When pContabilidad contains a ':', it builds a ListaDePrecio, takes pContabilidad.Split(':')[1] into a local called txtMonedaLP, and passes that local with the article to GetFactorConversionUnidad. The factor that comes back divides the final balance, or sFF in the shorter methods. When there is no ':', the factor stays at 1. This block appears once near the top, once inside the loop over stock entries, and in three more methods that end with return sFF / factorConversionUnidad.

The problem is the name. "txtMonedaLP" reads as "price list currency text", and the comment above the first block says the suffix is used as the price list key. The value feeds a method whose name is about a unit conversion factor, and the result rescales quantities, not prices. So the suffix is almost certainly a unit of measure code. The class ListaDePrecio probably just happens to own the conversion lookup. A reader who trusts the name might pass a currency code in pContabilidad, or might add currency logic next to it. I want the local called unidadMedida in all five places. I also want the comment to say that the text after the first ':' names the unit to convert to.

These five copies invite pulling them into a private helper that returns the factor. I am not doing that now. This is a naming correction, and a pure rename keeps each method exactly as it is, easy to review, and unable to change behaviour by accident. Folding the copies together is a separate step that would need its own look at how the loop version uses stock.Value.Articulo instead of pArticulo.

Nothing about parsing changes, so the edge cases stay as they are. Split(':')[1] returns the segment between the first ':' and any second one. A value like "AB:KG:X" therefore gives "KG", not "KG:X", so the comment's "after the first ':'" is accurate only when there is a single colon. The existing note that pContabilidad must not be null still holds, because Contains throws on null before any of this runs. Without a ':', factorConversionUnidad remains 1 and balances stay in the stock unit. I am not touching any of that.

The sibling class that builds the valued balances has the same kind of naming drift. There, the Tuple<string, bool> built with "ESTASTK" and true is called columnaFechaStock. In this class the same tuple is called dalErrores, and in the sibling class it is passed by ref into the DAL calls GetSaldoStockValoradoMes and GetStockValoradoMes_TipoSaldo. I am renaming it there to dalErrores so both classes use one name for one concept. The ref arguments change with it. Any later reads of that tuple further down that class still need a look so none is missed.

Since this is meant to be behaviour-neutral, a test should pin down the current results and nothing new. With a pContabilidad without ':', the balance should come back unscaled. With "XX:UNIT", the balance should be divided by whatever GetFactorConversionUnidad returns for that article and "UNIT". An input with two colons should show that only the middle segment reaches the lookup. Running those before and after the rename should give identical numbers.